Two client services have no tests: the one that stores server maintenance windows and the one that resolves product titles from IU messages. Nothing guards how maintenance windows get their ids, which window counts as the current completed, scheduled or in-progress active one, or what a delete does. Nothing pins the title each product key resolves to, or what comes back for an invalid key or an unknown message. Tests should lock this behaviour down, so that later refactoring of either service cannot quietly change what the maintenance banner or the product titles show.

The maintenance service saves windows through AddorEditServerMaintenance. It appears to give each save the next number after the highest existing MaintenanceId. The GetCurrent*ActiveMaintenance methods probably pick the active window in a given status. The service reads from a store that may already hold entries, so my test cannot assume ids start at one. I take the current maximum from GetMaintenanceInfoList, treating a null list or an empty one as zero, and assert that two new windows get top + 1 and top + 2.

Re-saving is the subtle part. Saving an object that already has an id still looks like it assigns a fresh id, so an edit is stored as a new window. I want the test to capture that as it stands. After both windows are marked inactive and saved again, the second one should sit at top + 4. A test that expects ids to stay the same on edit would be asserting behaviour the service doesn't have. The status lookups need both sides covered. Completed and Scheduled each return their own window while both are active. In-progress returns null because nothing has that status. Once the windows are inactive, the scheduled lookup returns null.

The delete check uses the id the object holds after the re-save. That window must no longer appear in the list. The service takes the object rather than a key, so this check matters.

For localization, GetProductTitle should map PGCommonClient and OIK15 to the title strings under each product's key; note that PGCommonClient maps to an OPCommonClient title. Invalid should give an empty string, and so should GetString with an unknown message name, rather than throwing or returning null. That empty-string fallback is what callers probably rely on. Both tests go in the existing test class, and no production code needs to change.